Two problems with the sun launcher. Closing the sun bubble tip also stops sunshine from being generated, when only the bubble should go away. A drop that would exactly fill the daily sunshine cap never falls, so players fall short of the cap. Both should be fixed.

The close-bubble handler calls LeanTween.cancel on the launcher's own gameObject. That cancels every tween on the object, and the periodic sun timers are among them, so dismissing the tip quietly ends generation. I'll scope the cancel to sunBubbleTips.gameObject instead. That stops the bubble's own tweens and leaves the timers alone. I could restart the timers after the cancel, but that is more fragile than not killing them in the first place. I should still check whether the bubble's tweens actually live on that object.

The cap check uses a strict comparison, sunFallDayMax - sunFallDayCount > num. With max 10, count 8 and num 2, nothing falls, even though the drop would fit exactly. Changing it to >= lets that drop fall, while count 9 is still refused.

The water launcher has the same two issues and should get the same fixes. A test should cover three things: closing the bubble keeps suns falling, the exact-fit drop falls, and the one-over drop does not.